The regioning search code is full of explicit casts on values that already have the right type. `GetOccupier()` results are cast to `CollisionBody`, `GetProxyRef()` results to `Proxy`, and `GetGhost(j)` results to `CollisionBody`. A body is cast back to `CollisionBody` before `GetAABB()` is called. Similar `as` upcasts appear in the collision-shape code that builds circle vertices. These casts add noise, hide what the accessors really return, and make readers wonder whether a runtime conversion matters. The code should read cleanly with the same behaviour, relying on the types the accessors already declare.

In the regioning search, each branch on a `RegistrationMark` pulls out whatever the mark holds and casts it before use. An occupied mark's `GetOccupier()` becomes a `CollisionBody`, a proxy mark's `GetProxyRef()` becomes a `Proxy`, and each ghost from `GetGhost(j)` becomes a `CollisionBody`. The casts are all over the place: where path IDs are checked, where they are marked via `RegioningHelper.GetPathIDPartner(pathID)`, and where an occupier is pushed down as a ghost with `registry.AddGhost(ghost, radix << 2)`. There is even `((CollisionBody)body).GetAABB()` on something already used as a body. I take it these accessors now return the concrete types directly, so every cast here is a no-op. I still need to confirm that against `RegistrationMark`'s signatures before relying on it.

The fix is to drop the casts and let the declared types carry the meaning. I'm not introducing `var` or a helper to fetch the typed occupier. Keeping the explicit local types (`CollisionBody body`, `Proxy proxy`, `CollisionBody ghost`) documents intent, and the compiler then confirms that no conversion is needed. If any accessor still returned a base type, the build would fail loudly instead of a cast silently masking it. That is the check I want.

The same cleanup belongs in the collision-shape code. There a `CircleVert` goes into `vertList` via `cv as Vertex_Base` and into `convexList` via `cv as ConvexVert`. Those are upcasts the compiler does implicitly, so passing `cv` directly is equivalent. Behaviour must not change: the branch order of occupied, proxy, then ghosts stays as it is, and the path-ID checks and marks stay the same. Existing regioning segment-search tests that hit occupied, proxy and ghost marks should pass unchanged, and a clean build is the main proof.